The Patrick event's match-3 level setup no longer fits the match-3 module's current API. Resetting the match-3 type, registering event mechanics, updating content and showing the start window all still go through Match3Manager, and the event's mechanics settings are still read straight from the part. The event should start its match-3 level correctly again: default type first, its mechanics loaded from the events_ui bundle, content updated, start window shown.

Right now InitM3Part resets the match-3 state with Match3Manager.RestoreToDefault(). It then reads the mechanics settings by calling GetSource() on levelEventPart.mechanicsSettingsSO. After that it registers the settings through Match3Manager.AddEventMechanicsSO and updates content through Match3Manager.ContentManager. The open flow goes through Match3Manager.CurrentMatch3Getter.ShowStartWindow. These routes have moved in the module. AddEventMechanicsSO, ContentManager and CurrentMatch3Getter now probably sit directly on GameManager.Match3Module. The reset is now done by setting the current type explicitly with SetCurrentMatch3Type(Match3Type.Default).

The mechanics settings are also a named asset now, not a direct reference. I load them through MonoSingleton<AssetBundlesLoader>.Instance.GetBundleAssetByName<MechanicsSettings> from the "events_ui" bundle, using mechanicsSettingsSO as the name. I still need to check what the final true argument means, and that the field's type on the part holds a name. The load can fail and return null, so the existing null check stays. Without the settings, the level then runs only with default mechanics. I keep the order as it is: set the type to Default first, then assign LevelLoadController.Match3Type, then update content for that type. A test should confirm that opening the event loads its bundle mechanics, that a missing asset does not throw, and that the start window callback still runs.